Nothing checks that a sound tier stops new sounds once it reaches its limit and allows them again after a playing one ends. A regression in that rule would go unnoticed, letting overlapping effects pile up unbounded. The rule needs automated coverage.

SFXSpawn.PlaySound takes a position, a list of clip names, a tier and a volume. It probably refuses a new sound when that tier already has as many live AudioSources as its limit allows, and frees the slot when the clip finishes. I am not changing that logic, only pinning it down, so the work is a single test next to the other Issue8Tests. The test resets Host and sets up settings, unpauses SFXSpawn and sets masterSFXVolume to 1. It registers a "Shot" clip of length 1, then counts AudioSource objects after each play.

What the test must show is this. A second tier-1 play while one is live leaves the count at 1. Tier 2 is counted separately, so the count becomes 2. After 30 frames the tier-1 sound is still running and a new tier-1 play is still refused. After 40 more frames both sources are gone and a new tier-1 play gives exactly 1. That 30 frames falls short of the clip's length and 70 exceeds it depends on how Host advances time per frame, which I still need to confirm.